The exception taxable type that means "taxable only if a threshold is met" is being renamed so that its name says what it means. Project comparison has to keep working with the renamed value. Two exceptions of that type should still have their threshold amount and taxable portion compared, and should still have differences in those fields flagged. Other types should still not be penalized for those fields.

Two places in project comparison check `exception1.Taxable == ExceptionDoc.TaxableType.Threshold`. The first is the weighted similarity. When that condition holds, it adds `CompareTaxableThreshold` on the amounts with `WEIGHT_TAXABLE_THRESHOLD` and `ComparePortionTaxable` with `WEIGHT_TAXABLE_PORTION`. The second builds the difference result. When `TaxableDiffers` is false and the type is the threshold one, it sets `TaxableThresholdAmountDiffers` and `TaxablePortionDiffers` by comparing those scores against `Constants.ONE_HUNDRED_PERCENT` with `SysMath.CompareDoubles`. Once the enum member becomes `TaxableOnlyIf`, both references stop compiling. I point them at the new name and keep the logic as it is.

I could keep `Threshold` as an alias with the same value so that nothing here has to change. That would leave two names for one meaning, and a reader would not know which one is correct. Renaming the references is cleaner. The comments still talk about "threshold" exceptions, which still describes what the type means, so they can stay. Other uses of the old member in the project probably exist, and they need a look too.

A test should compare two exceptions of the renamed type whose amounts differ and check that `TaxableThresholdAmountDiffers` is set. It should also check that when the taxable types differ, or the type is another one, the amount and portion flags keep their defaults.